The test suite drives everything through a static helper called `Game` (`Game.Start`, `Game.Place`, `Game.Stretch`, `Game.Load`, `Game.PawValue`, `Game.Checkout`, `Game.PluginData`). That name reads as the game's own state object rather than our test harness, and it likely clashes with a type of the same name in the game's API. Please give the harness a distinct, descriptive name and update every test to use it. Test behaviour, the settings strings passed in and all assertions must stay exactly as they are. Only the name changes.

Every test in the suite currently begins the same way. `Game.Start` runs, with an optional settings string such as "effectRefreshSeconds = 1", "debugLogChanges = true" or "maxScale = 1.5". The test then places a part with `Game.Place`, either the default tank or a named config like "dockingPort.cfg", and some tests reshape it with `Game.Stretch`. Some tests also load part definitions through `Game.Load` or read PAW fields through `Game.PawValue`. The window tests go further and build paths from `Game.Checkout` and `Game.PluginData`. A separate `Host` type handles frames, selection, events, logs and ship save/load, so `Game` is really our own session harness: it sets up a fresh run with given settings and offers the player-like actions.

The trouble is the name. The test assembly works against the game's types, and the game probably has its own class named `Game` that represents the running save. An unqualified `Game.` in a test is then ambiguous. Depending on the usings, it could fail to compile, need awkward qualification, or at least mislead a reader into thinking the test touches the real game object. As more test files are written against the game's API, that risk grows.

One option is a using alias or fully qualified names in each test file. That spreads the fix across every file and leaves the confusing name at the centre. Another is to move the helper into a namespace that shadows the game's type, but that only hides the clash. Renaming the helper once to `Session` fixes it at the source. It also describes what the class does, which is start a fresh session with some settings and act within it. I will keep every member name and signature as is (`Start`, `Place`, `Stretch`, `Load`, `PawValue`, `Checkout`, `PluginData`), so call sites change only in their prefix and stay easy to review.

This is a mechanical rename, and it must not alter behaviour. Config strings, stretch factors, expected values, messages and log text stay exactly as they are. That includes strings like "PartSculptorDock_1531mm" and the "ScaleDebug exampleFuelTank" log lines. `Host` is left alone. One spot to check is where a test calls `Start` twice, as the change-log test does to prove logging is off by default. The second call still has to reset state, and it will, because only the class name changes. I also need to catch the less obvious uses, such as `Path.Combine(Game.Checkout, ...)` inside helper methods like `Variant`, and `Game.Place()` nested inside a `Stretch` call.

Besides the test files (port/effect/log, face morph, craft load, windows and the others), the helper class itself has to be renamed along with its file, if the file is named after it. I should also search the test project for any remaining `Game.` references that mean our helper rather than the game's type. Any doc comments that mention the helper by name should be updated too.

No new test is needed. The existing suite is the check: it should compile with no ambiguity and pass with the same assertions. If something starts failing after a pure rename, that would point to a call that quietly bound to the game's own `Game` type instead of our helper, which is the exact kind of confusion this rename is meant to end.